Selecting a part in the workspace tree should highlight that part in the open Solid Edge assembly. Today this fails when the part's file name contains capital letters. A part saved as "Hinge.par" gets no highlight, while a lowercase "pin.par" works. Real vaults often have mixed-case file names, so the feature quietly does nothing for many parts. Matching the selection to the assembly's parts should ignore letter case. The tree should still show model names with their original capitalisation.

When the selection in the tree changes, the handler builds `partPath` from the selected row's fields, advancing `indexF` as it goes. It then checks `SelectDispatchObjects.ContainsKey(partPath)` and skips the part if the key is missing. Only parts that pass this check go on to the `HighlightSets` of the Solid Edge document. The lookup is an exact string match, so `partPath` must have the same case as the dictionary keys. The keys are probably stored lowercased where the dictionary is filled, which I still need to confirm. If so, any selected part whose name has a capital letter misses the lookup and is silently skipped.

The narrowest fix is to lowercase `partPath` just before the lookup, which gives a stored-lowercase set of keys a matching form. The code also suggests another route: build the dictionary with a case-insensitive comparer. That would mean touching wherever `SelectDispatchObjects` is created and filled, and checking every other reader of it. Lowercasing at this single point keeps the change local and needs no new comparer. I do need to confirm that the keys really are lowercase everywhere they are added. If they keep their original case, lowercasing `partPath` would break the lookup for every mixed-case name. `partPath` is not used after the check, as far as this block goes, so lowercasing it should not change what else the loop does.

The sample vault fixture needs a mixed-case part. I will rename hinge.par to Hinge.par, including both references in door.asm's content and the doc comment. The workspace test should then expect "Hinge.par" as the child's `ModelName`. That pins down that the displayed name keeps its case and that only the matching ignores it. The selection test should pass a row with "Hinge", so the capitalised name actually goes through the highlight path.